In a pyramid chart, a thin layer whose label does not fit inside its band should have its text drawn outside the shape. Today that text can go missing, depending on what the displayed label says. Every layer with figure text enabled should show a readable label.

When drawing each pyramid layer, the code decides whether the label goes outside (isoutertext). A layer qualifies if its text field is too short or too narrow and its share is below Figures.PylamidMinPercent. The share is currently taken by running float.Parse on displayname, which is the label text itself. That text is probably not always a bare number: it can be a name or a formatted value. When it isn't, the parse fails or yields a meaningless number, so thin layers probably never get the outer-text treatment and their label is lost.

The layer's share is already held in this.tempFactor.Percentages[curIndex], so I'll compare that with PylamidMinPercent in both branches and leave the field-size checks alone. I still need to confirm that Percentages uses the same scale as PylamidMinPercent. The test builds a flat pyramid from 2, 30, 20 and 48, turns on the first (thin) item's text in Lime, and asserts some Lime pixels appear in the image.